In the order tests, links to the address-edit pages, the add-address page, and the "李四" address in the selection flow have to be opened twice. The first open gets swallowed by a jump the page makes while loading. The test harness's web view should behave the way it does on a device, so that one open is enough and the doubled opens and their explanatory comment can go.

Today the harness's web view fetches each page once with an HttpClient that follows redirects silently, and it keeps the resulting HTML in `Loaded`. The app never gets its `Navigating` callback for those redirects. On the device, the web view asks the app before each jump, and the app may cancel it and navigate natively. The tests work around this difference by opening each affected link twice, as the comment about skipping the load-time jump says.

The fix belongs in the harness, not in the tests. `Settle` should load any WebView whose source is not yet in `Loaded`. Redirects should be followed by hand, calling `SendNavigating` on each one and stopping if the app cancels. `Links` then only reads what was loaded. Once that is in place, the second opens in these tests become wrong and must go. The test should pin down that a single open reaches the address pages, and that selecting "李四" still leads to "pkid=2". The shop tests probably also benefit, since web links now load during `Settle`.